Clicking the text of an answer option does not reliably select it. A single left click on the prose appears to count twice, so an option that should toggle on ends up unchanged. A click on the option's words should act exactly once, like a click anywhere else on the row. Also, the read-only prose should not call Windows-only APIs when running on another platform.

Right now `OnMouseDown` hands focus to the parent, calls the base, and then calls `OnClick` itself whenever the left button goes down. That was meant to pass the click through, but the base text box already raises Click when a left click ends. A full press and release therefore fires Click twice. For an option row that toggles on Click, that is select followed by deselect, which explains why the answer does not stick. Handling the event on the press and suppressing the base one would mean fighting the base's own click logic. It is simpler to drop the manual `OnClick` and let the base raise Click once, on release. I still want `Parent?.Focus()` to come before the base call so the prose never keeps focus. The header comment needs rewording to match.

Separately, `WndProc` calls `HideCaret` from user32 on every `WmSetFocus`. Off Windows that library probably isn't there, so I'll call it only when the platform is Win32NT. The test should drive a real left down/up message pair through `WndProc` on an option's text. It should then assert the response holds exactly that option, which pins down a single toggle.